The il2cpp_runtime_invoke binding now returns the native exception pointer as an out parameter, not a ref. So generated wrappers across the interop assemblies no longer compile. This includes delegate EndInvoke methods and parameterless constructors. Every call site needs to match the binding again so the project builds and native exceptions still surface as managed ones.

In this file, EndInvoke on the Vector3-returning delegate does several things. It packs the IAsyncResult into a one-element pointer array and calls IL2CPP.il2cpp_runtime_invoke, passing exception by ref. It then hands exception to Il2CppException.RaiseExceptionIfNecessary before unboxing the Vector3. The binding now declares that last parameter as out, and C# rejects a ref argument for an out parameter. The fix is to switch the modifier to out, which keeps the exception-before-unbox ordering intact. I'm not adding a wrapper overload that accepts ref. That would hide the native contract, and out also states that the caller's prior value is never read.

The same edit is needed in every other generated caller: the void EndInvoke delegates and the constructors of the timeline, marker and NPC classes. Many of these pre-initialise the variable with default. With out that initialisation is harmless but no longer required. A test should check two things. First, that the assemblies compile. Second, that a native fault during EndInvoke still raises a managed exception before the return value is read.